The method that collects the position results for a volume object names its two local lists `list` and `list2`. Anyone reading or maintaining it has to trace the code to learn which list holds the gathered lvPositions and which holds the RebResults. The lists should have names that say what they hold. Behaviour, rounding and return values must stay exactly as they are.

The method first reports an error and returns an empty read-only list when the quantity data is missing. It then looks up `this.VolumeObject` in `mengenMap` and returns an empty list if the object is not there. Otherwise it flattens `LvPosListDirect` across the `mengenObj` entries into `list2`. For each position it appends `BodySource.GetPositionResult` to `list`, using `posSumValue` rounded to three decimals with `MidpointRounding.AwayFromZero`. The logic is fine. The problem is that `list` and `list2` hide what they hold, and the result list is declared before the early return, which makes it harder to follow.

I am only renaming: `list` becomes `results` and `list2` becomes `positions`. I am not moving the declaration or turning the loop into a LINQ projection, because either would go beyond a pure rename and make review harder. The early-return paths, the rounding call and the read-only wrapping stay as they are. Both names are local, so nothing else has to change. Existing tests on the returned results, including the 2.0005 to 2.001 rounding case, should pass unchanged.